Closing a generic IL2CPP method over a managed type argument is written out as one long inline expression. It appears in EntityCommandBuffer's AddComponent<T> pointer store and again in EntityManager's Closed<T>. This is hard to read and easy to get wrong. Both places should resolve the closed method the same way, through one shared piece of logic, and behave exactly as they do now.

Today the static Pointer field in MethodInfoStoreGeneric_AddComponent_Public_Void_Entity_T_0<T> does several things in one initializer. It wraps NativeMethodInfoPtr_AddComponent_Public_Void_Entity_T_0 in an Il2CppSystem.Reflection.MethodInfo. It calls MakeGenericMethod with a one-element Il2CppReferenceArray built from T's NativeClassPtr type. Then it converts the result back with il2cpp_method_get_from_reflection. EntityManager's Closed<T> repeats the same construction after looking up the definition by name. I am moving that logic into a single helper, ResolveGenericMethod<T>, which takes the open method pointer. Closed<T> then only does the lookup, and its Il2CppInterop.Runtime.InteropTypes.Arrays using can go.

For EntityCommandBuffer I call it through a short Close<T> wrapper. That keeps the field initializer to one line and avoids spelling the shared helper's location at every call site. One detail needs care. The old code passed Il2CppClassPointerStore<EntityCommandBuffer>.NativeClassPtr to il2cpp_method_get_object, while Closed<T> passed EntityManager's class. The helper has to take or derive the right declaring class, so I should confirm its signature keeps that behaviour. A test should check that AddComponent<T> still resolves to a non-zero pointer for a concrete component type, and that it matches the pointer the old inline expression produced.